Several parts of the 2D chart misbehave. Filled contours leave some bands of a hill white, both below its top and beside it, and asking for a single level should simply fill in the lowest colour. A contour line that crosses the first row and first column of the grid comes out as more than one line. A line chart should paint with the default colour bar. Axis labels such as 12.35 *E3 must read the same where the decimal point is a comma. An empty box in the axis-limits dialog should be reported, not end the program.

I am fixing a group of faults in Chart2D and in the axis-limits dialog, and I want each one held by a test. In redraw_btn_Click the dialog reads XMin, XMax, YMin and YMax straight into AddXLimits or AddXAxisLimits with nothing around them. A box that is empty or holds no number therefore throws a FormatException that nobody catches, and the program ends. The smallest fix is to wrap the body in a try and report the exception as a message box. Checking each box up front would only repeat the parsing the properties already do. The test clears x_min_txt, clicks redraw_btn, and expects a message through Ui.Message.

The filled contours are the hardest part. On a surface with two Gaussian hills of different heights, some bands of the higher hill stay white. The fault is probably in how the bands are chosen or layered. I build that surface with a small Hills helper on a 13 by 13 grid and draw six levels. I then check that chosen points are not white: one just below the summit, one a little further out, and one beside the hill. The same test calls AddFilledContours with one level. I expect the colour index to divide by the number of levels less one, so a single level needs its own handling that lands on the lowest colour. That call only has to finish without throwing.

The contour tracer is private, so the test reaches it by reflection. FindContourStart takes the matrix, a visited array, a level index and the level, and hands back the start cell through its out arguments. ConstructContour then follows the line from there and marks cells as visited. A single hill in the corner of a 9 by 9 grid gives an arc at level 5 that crosses the squares of row 0 and of column 0. Looping until no start remains should count exactly one line. If it counts more, the tracer most likely treats index 0 as a boundary or as unvisited and starts a second line partway along the same arc. The visited array is sized one level by eight by eight, one entry per square, and the fix has to keep to that.

Two smaller points come next. A line chart built with AddSeriesToPlot and both axis limits has to paint without a colour bar being set first, so a default one is needed. The test draws the chart to a picture and checks that pixel (2, 2) is Beige. The label helper Truncate_decimal_places2 turns 12345 with four places into 12.35 for the 12.35 *E3 form. It probably formats and re-parses with the current culture, which breaks when the separator is a comma. Forcing the invariant culture for that round trip is the direct fix. The test switches the thread to de-DE, asserts 12.35, and restores the old culture in a finally block so later tests are not affected.

Other parts of the project have the same culture and input faults. The vector and matrix editors should show their values and read complex numbers correctly under German settings. Their decimal-places box should report text that is not a number instead of throwing. These get their own tests beside the Graph3D and Video checks.

What the tests must pin down is visible behaviour, not internals, except where reaching the private contour methods is the only way. That means pixels that are not white, one traced line, a Beige corner, 12.35 under de-DE, and a message for an empty box.